The backing field behind the SwitchToCslButtonForeground property is misspelled as switchToCsltButtonForeground, and misspellings like this show up in other places too. The names should be spelled correctly and match their public counterparts, so the code is easier to search and maintain.

In this view model, the public property SwitchToCslButtonForeground is backed by a private auto-property named switchToCsltButtonForeground. The getter returns that field when it is non-blank and otherwise falls back to ThemeUtil.FindColorInResource("text_foreground_black_85"). The setter assigns the field and raises OnPropertyChanged("SwitchToCslButtonForeground"). The stray "t" means nothing more than a typo, but it breaks searches for "SwitchToCslButtonForeground" and does not match the sibling fields, such as switchToProjectButtonForeground. I rename the field to switchToCslButtonForeground and update both accessors. Behaviour stays the same, because the notification string already uses the correct public name.

The rename is part of a wider spelling cleanup. The same effort renames ShortcutUtils methods such as CreatShortCut, GetShutcutArgs and DeleteShutCut, and fixes their call sites. The field is private, so no bindings should be affected, but I still need to check other files for any reflection or string use of the old name. A test only needs to show that setting the property raises the change notification and that the getter still returns the fallback colour when the field is blank.